When reading a characteristic from both sides of a paired device, a fault in either side's read means the caller's callback is never called. The exception ends up sitting in an unobserved task, so the caller waits forever and gets no result for the side that did succeed. A failed side should be reported as Fail, the other side's result should still be delivered, and the failure should be logged.

Right now the read starts `Left?.Read` and `Right?.Read`, then inside `Task.Run` it awaits `Task.WhenAll` over the non-null tasks. After that it reads `.Result` from each and builds a `MyResult` for `action`. If either read faults, the `WhenAll` await throws first, so nothing after it runs and `action` is never invoked. The exception stays in `readTask`, which probably nobody observes. I'll catch the exception around the `WhenAll` and log it through `Foundation.Core.BusinessLayer.Logger.Log.Message`. Then, for each side, I'll take `.Result` only when the task's status is `RanToCompletion`, and treat anything else as a null payload. The existing null-means-Fail rule then maps the failure to `MyResultCode.Fail` without needing a separate code path.

I catch once around `WhenAll` rather than wrapping each `.Result` in try/catch, because that keeps a single log line and never touches `.Result` on a faulted task. A cancelled task also fails the status check, so it becomes Fail too. A side that is null stays NotPresent. One consequence is that a failed read and an empty read still can't be told apart, and the comment already notes this. Tests should fault one side and check that `action` fires with Fail for that side and Success plus data for the other. They should also fault both sides, and cover one side missing while the present side faults.